When a save exists but holds no deck, for example after quitting before any card is played, starting a new game loads the stale saved stats instead of a fresh run. The game should deal the first card and start all four bars at 50. Separately, the reset button's paper-flip sound ignores the player's saved volume and should respect it.

In GameManager, a save with isLoaded true always takes the restore path. It copies DogTag.Instance.cardList into resourceManager.list and loads Fama and the other stats. If the saved cardList is empty, the run resumes with no deck and whatever stats were written. The fresh-deck branch never sets the kingdom stats itself, so it probably relies on field defaults. The fix is to restore only when isLoaded is true and cardList.Count > 0. The else branch then sets Fama, Recursos, Equipamento and Moral to 50 and Legalidade to 0 explicitly, so a new run never inherits values left over from a previous one. I am leaving the save format alone and not clearing the save on load. In DefaultValues.reset, vol is read from DogTag.Instance.volume, but PlayOneShot is passed the volume field instead, so I pass vol.

The test saves from the settings screen with a slider change and quits, then starts again. It checks that currentCard.cardID is 0 and that mask1 through mask4 all read 50. It then plays a card, goes back to the title screen, and presses resetButton. That should play paperFlip at volume 0.3, which is probably the value saved after the slider drag. After reset, Botao1 must once more give card 0 and all four bars at 50.